When the player loses an attack, the win check counts the opponent's item bonus to defence, but the damage reported and dealt uses the bare defence. That gives numbers that contradict the outcome. Defend has the same problem with the opponent's strength. The player should also lose health exactly once per choice, together with the battle result, rather than as a separate step inside each choice.

In the attack handler, `strength + bonusStrength > target.GetDefence()` decides the win, which includes the opponent's item bonus. After a loss, though, the damage is `target.defence - (strength + bonusStrength)`, and the debug line logs the raw field. So an opponent whose item tips the comparison can produce zero or negative damage even though the player lost. The defend handler computes damage from `target.strength` instead of `GetStrength()`, so its damage also leaves out the opponent's item. I'm switching both to the getters, including the logged value, so the figures agree with the comparison that decided the fight.

Each of attack, defend and run also calls `DamagePlayer(damage)` directly, right next to `battleResult.ShowResult(...)`. I want damage to travel with the shown result, so I'm dropping these direct calls. The damage value is still passed to `ShowResult`. I still need to confirm that the result flow actually applies it once, probably on showing or on continue; otherwise the player would take no damage at all. Zero or negative values should stay harmless. A test should pin down that losing to an item-boosted opponent shows damage based on its total defence or strength, and that health drops once per choice.